In the instruction compilers, label and constant references are built with an unsigned literal such as 0u for the UId argument of InstructionCompilerReference. Other internal helpers make every caller spell out trailing flags that nearly always take the same value. Make call sites read naturally without changing the code they generate.

In this file, endLabel is built as an InstructionCompilerReference whose first argument is 0u and whose second is a temp label from CompilerTempIdentProvider.CreateTempLabel(). The u suffix is noise. A plain 0 should bind to the same constructor overload, since the literal converts implicitly whether the UId parameter is unsigned or signed. I still need to check that InstructionCompilerReference has no other two-argument overload that would now be preferred for an int. Sibling compilers use the same 0u pattern for end labels and version constants, and I'll change those too so they read alike.

The same cleanup also gives trailing booleans and similar parameters default values in other files: enoFlag, doNotCopySrc1, ignoreEnEno, gateException = GateCheckExceptionRule.None, member = null, doTransformIndirectAccess and createPointerForTCS. Adding defaults does not alter existing calls. Generated statement lists should stay byte-identical, and existing compiler output tests should pin that down.